Two event-log queries in the service return the wrong rows. The paged query filters on a date that is passed in as a formatted string, not as a date value. The "events since last seen" query fetches every row newer than the last event, with no upper limit, so rows written during polling can be picked up twice or out of step. Both should return exactly the intended range.

The first query passes `lastDateTime.ToString("yyyy-MM-dd HH:mm:ss")` as parameter {0}. The comparison therefore runs against a string, and the server has to convert it. That depends on conversion rules, and it also drops fractional seconds. Passing `lastDateTime` itself lets the provider bind it as a typed date parameter. That is simpler and more correct than tuning the format string. The offset and count arguments, `(page - 1) * count` and `count`, stay as they are.

The second query selects `LOG_NUM > {0}` using `lastEvent`. It has no upper bound, even though a `log` object with `LOG_NUM` is available at that point, probably the newest known entry. Without the bound, any rows inserted after that snapshot also land in `events`. They would then probably be fetched again on the next cycle. Adding `LOG_NUM <= {1}` with `log.LOG_NUM` makes the window exactly (lastEvent, log.LOG_NUM]. The upper bound is inclusive, so the newest row itself is still returned. I should check how `lastEvent` is advanced afterwards, so that it matches `log.LOG_NUM`. A test should pin down that a row inserted above `log.LOG_NUM` is excluded, and that a date filter with sub-second precision behaves correctly.